Map pins show the wrong icon. A pin the player has already discovered displays the "undiscovered" icon, while an undiscovered pin shows its normal icon. Each pin should show its undiscovered icon until it is discovered, then switch to its regular icon.

In UpdateUI the sprite is chosen as _UndiscoveredIcon when IsDiscovered is true and that icon is set, and otherwise as _Icon. The comment above it says the same thing, so the inversion is deliberate in the code but wrong in intent. The label logic in the same method shows the intended meaning: _LabelText gets Name only when IsDiscovered is true. The icon condition should follow that, so I negate IsDiscovered and fix the comment.

I keep the null check on _UndiscoveredIcon. A pin without an undiscovered sprite still falls back to _Icon in both states, which is what I want. The anchoredPosition update, including its throw on an unset LocationWP, stays as it is.

A test should cover four cases and check which sprite is assigned. An undiscovered pin with the sprite set gets _UndiscoveredIcon. A discovered pin gets _Icon. An undiscovered pin without the sprite falls back to _Icon. The label is blank until discovery.